The panel template hard-codes its dark border colour as a raw ARGB literal (0xFF, 0x3B, 0x5A, 0x82) for both the border's back and fore colours. Other templates already take colours from the shared TemplateColors palette. This border should come from the palette too, so every template stays consistent and a palette change reaches it.

Right now the constructor sets PanelElement.PanelBorder.BackColor and ForeColor to the same literal, Color.FromArgb(0xFF, 0x3B, 0x5A, 0x82). The link templates are already moving their blue link colour to TemplateColors.TELVOTRO_BLUE, so this border is one of the remaining inline colours. I'll reference a named palette entry, TemplateColors.BORDER_DARK, from both properties. That is cleaner than a local constant in this class, because the palette is where the other templates read from. If BORDER_DARK doesn't exist yet, it has to be added to TemplateColors with exactly the current ARGB value so nothing looks different.

The title label's BackColor (0xF0 grey) and the gradient settings stay inline for now. I'm only doing the border here. A test should build the template and check that both border colours equal the previous 0x3B5A82 value, with full alpha, and that they match TemplateColors.BORDER_DARK.